Renaming a map loses its attachments: after the rename, the map no longer lists files that were attached to it, such as calendar.txt. Renaming a map should carry everything that belongs to it under the new name, attachments included, all in the same transaction.

The rename path updates eMapName in eMap, eStage, eAction, eStart, eFolder, eAlert and eEvent inside one transaction, then commits. Attachments are not keyed by an eMapName column. The key is probably a composite eKey string that begins with the attachment type number, then a tab, then the map name, then a tab. Because that key still holds oldName, the map cannot find its own attachments after the rename. I can't add eAttachment to the table loop, because the name sits inside eKey rather than in a column of its own.

I rewrite the prefix with SUBSTRING. The prefix match needs the trailing tab so that renaming "Leave" does not also catch "LeaveOld". The tail of the key is kept with SUBSTRING(eKey, len+1, 400). I should check the eKey column width, because a tail longer than 400 would be cut off. The update goes in the same transaction, before Commit.

A test should rename a map that has an attachment, reconnect, and check that the attachment is listed under the new name.